When the agent controller is already registered, `EnsureRegistered` reads the stored controller ID from sensitive storage twice: once to check it and again to log it. This is redundant work on a sensitive store. It should read the ID once and reuse it, with the same behaviour and log output.

Right now `EnsureRegistered` calls `_storage.GetSensitiveValue("agent_controller_id")` in the `if` condition. If that value and the secret are both non-empty, it calls the same method again just to pass the ID to `LogInformation`. Sensitive reads can be more costly than plain ones, for example if they decrypt. Two reads also leave a small window where the logged ID could differ from the one that was checked. I'll read the ID into a local `storedId` before the condition and use it in both the check and the log message.

I'm not caching the secret the same way, because it's only read once and never logged. The short-circuit order stays the same: the ID is checked first, and the secret is read only if the ID is non-empty. The comparisons against `string.Empty` and the log template are unchanged. A test with a mocked storage should confirm that the ID is fetched exactly once on the registered path and that the logged ID matches the stored value.